When the technical report page opens for a new report, coming from a technician board block (?prog=) or from an OT (?ot=), it starts empty. The technician then has to re-enter the OT, activity and time by hand. A new report should come prefilled with the block's or the OT's data, so reporting from the board or the OT link works in one step.

In the page's load path, when there is no previously selected id, the code only sets griPrincipal.a_int_indiceSeleccionado to 0. After that it selects m_obj_formulario.a_int_idRegistroSeleccionado in the grid and raises s_seleccionarItemGrilla. Nothing looks at the ot or prog query values, so the time grid of the fresh report is empty. I add one call in that Else branch to the logic layer's new report-creation routine. It gets the current record id, Val of the ot and prog query strings, and the current user, company and licence. The routine uses the programming row when prog matches one; otherwise it uses the OT and the suggested time. Putting this in the logic layer instead of building rows in the page keeps it reusable and leaves the page thin.

Edge cases: a missing ot gives 0, and the equipment is picked later. The call's return string, "" or an error, is ignored here. That probably needs a look if errors should be shown to the user. A test should open the page with ?prog= and check that the saved report carries the block's OT, technician and hours.